In the Bill layer of EvreVex.PhamCollect, the view wrapper classes name the data-access object they get from the DataAccess factory in different ways. The stock and sale wrappers call it oleDAL, and the store wrapper calls it geClass. These names are misleading: the object is an interface chosen by dataClass, not an OLE-specific one. The local should have one neutral name everywhere, with no change in behaviour.

Every method in the stock view wrapper does the same thing. It asks DataAccess.CreateSTOCKVIEW(dataClass) for an IStockView and forwards the call to it: GetListByStockDate (both overloads, one taking interSQL) and GetSubListByStockDate. The local is called oleDAL. That suggests an OLE DB implementation, but the factory takes dataClass, so the concrete provider probably varies. The sale and instrument stock wrappers use the same oleDAL name, and the store wrapper uses geClass, whose meaning is unclear.

I'll rename the local to dal in every one of these methods, so the name describes the role and not a guessed backend. Another option is to keep a single cached field per class. That would change object lifetime and factory-call timing, so I'm leaving it for later. This pass is a pure local-variable rename in the stock, sale, instrument stock and store wrappers. Public signatures, arguments and return values stay identical. A test isn't strictly needed. A build plus existing callers of GetListByStockDate and the others returning the same DataSet is enough to confirm nothing moved.